The menu test classes each carry their own copy of the same scaffolding: a fresh engine per test, console capture, starting the scene past the logo into the main menu, restarting on the same PlayerPrefs file, and tapping a button or toggle. The copies have drifted. They wait different lengths past the logo and write the save in different ways. The menu panel tests also only check for printed exceptions when a test remembers to ask at its end. I want one shared setup that every game test uses, with the no-exception check applied to every test automatically.

Today MenuPanelTests implements IDisposable itself. Its constructor redirects Console.Out to a StringWriter and then calls TestHost.Fresh(), and Dispose only restores the console. The class has private static helpers. Launch optionally builds a SaveMapping, writes it with PlayerPrefs.SetString("SaveData", mapping.ToJson()), calls Scene.Start(), runs three seconds and returns the MainPanel. Restart keeps PlayerPrefs.FilePath across EngineHost.Reset() and relaunches. Tap asserts the target is shown, flips a Toggle or invokes a Button's onClick, then steps one frame. The exception check is an instance method, AssertNoException, and every test has to call it as its last line.

That last point is the weak spot. The check depends on each test remembering to make the call, and a new test that forgets it silently stops catching exceptions that Unity messages print and then carry on past. MenuTests already does the check in Dispose. FightWeaponTests instead wraps each body in a NoExceptions lambda and opens the menu its own way. MenuTests runs 2.5 seconds past the logo while the others run 3. Three ways of doing the same thing invite more drift.

I'll move StartMenu, Restart and Tap into the static TestHost, next to Fresh. I'll also add an abstract GameTest base class whose constructor calls Fresh, captures the console, and asserts in Dispose that nothing printed "Exception". The alternative the code already suggests is to keep a per-class helper like AssertNoException or a NoExceptions wrapper. I'm not doing that because it leaves the check opt-in, and the wrapper indents every test body for no reason. With the check in Dispose, it runs for every test whether the body reaches its end or not. MenuPanelTests then derives from GameTest, imports TestHost statically so Tap(...) and Restart() read as before, renames its Launch calls to StartMenu, and drops every trailing AssertNoException. The Save shortcut onto MySaveManager.Instance.SaveMapping stays local to the class.

A few details need care. The shared StartMenu writes the seeded save through mapping.Save() rather than setting the "SaveData" key by hand. That is probably the same stored form, but I should confirm before relying on it, because the offline-earnings test depends on a TimestampMinutes value read back on load. The order flips: GameTest resets the host first and captures afterwards, so anything printed during Fresh is no longer captured. That is harmless for the check. Restart has to keep working from inside a GameTest. It resets the engine but reuses the file path, and the console capture lives on the test instance, not on the engine, so it should survive the reset.

Other files change along with this one. MenuTests and FightWeaponTests move onto GameTest and TestHost.StartMenu. Because MenuTests now waits 3 seconds instead of 2.5, its countdown comment has to say the timer started 0.58 s before StartMenu ends rather than 0.08 s. The tests after that comment run from that point, so I need to check that their expected texts still hold. I also need to qualify Random as UnityEngine.Random in TestHost once it pulls in System.

The tests themselves should keep asserting exactly what they do now: balances after each exchange and close, the settings toggle surviving a Restart, the idle coin payout, offline earnings, and the five-diamond reward. They should pass unchanged. What the refactor must pin down is that a Unity message printing an exception fails any GameTest even when the test body never mentions it.